On Mono, opening the private NetTcp service host or a private sender channel leaves a stray ambient transaction on the calling thread. Later work on that thread then runs inside a transaction it never asked for. After these opens, the thread's ambient transaction state should be clean, as it is on .NET.

Two places open NetTcp objects. The setup code creates m_privateHost, adds the IPrivate endpoint and calls Open(). The sender factory creates an IPrivateSender through ChannelFactory, hooks Faulted and opens it at once, because two threads opening it lazily fail on Mono. Under Mono, each Open() leaves System.Transactions.Transaction.Current set to a transaction scope the binding created itself. Whatever this thread does next, such as connecting to the peer network or sending on the returned channel, probably picks up that ambient transaction without meaning to.

We never start a transaction around these opens, so the simplest fix is to set Transaction.Current to null straight after each Open(). On .NET it is already null there, so the reset does nothing. The reset only helps on threads that run these opens, and other NetTcp opens elsewhere in the project still need a look. A test on Mono should check that Transaction.Current is null after the host is set up and after a sender is created.